When a Xerox printer's status page lacks the billing-meters heading or the quality-mode usage heading, loading color-level counters throws an unhandled exception. Instead, the loader should quietly report zero counts so monitoring keeps working for that device.

Right now the Xerox color-level loader lowercases the fetched HTML and looks up the index of "medidores de faturamento". It then searches for the "percentual de uso pelo modo de qualidade de impress" heading starting from that index and takes a Substring between the two. If the first heading is missing, IndexOf returns -1. Passing -1 as the start index to the second IndexOf throws. If only the second heading is missing, Substring gets a negative length and throws. This method has no handler for either case, and the existing comment says so outright.

I'll check each index right after computing it and return lexCountersColorLvl early when it is negative. That object is presumably still at its default zero counts at that point, which is worth confirming. This is cheaper and clearer than wrapping the method in try/catch, and it doesn't hide unrelated failures later in the parsing. I'll update the comment to say that counts stay 0. Tests should cover a page missing the first heading, a page missing only the second, and a page with both, which should still parse normally.